The sound code quietly tolerates broken setups. A missing audio clip still gets an "Audio_null" object that lives for a default second and plays nothing, and a malformed SoundSetting preference is silently read as "sound on". Such problems should fail loudly at the point of use, so missing assets or bad saved settings get noticed and fixed.

Today CreateSource checks for a null clip in two places. It names the GameObject "Audio_null", and it falls back to DefaultClipLength when there is no clip or the clip's length is zero. The sound-setting getter uses bool.TryParse on PlayerPrefs "SoundSetting" and treats any unparsable value as enabled. Both paths hide a real fault. The sibling code in this effort (star effect, LWF sprite helper, Character) is dropping the same kind of null-tolerant fallbacks, so I'll be consistent. I'll use clip.name directly, so a null clip throws right away, and keep the zero-length fallback only for clips that really report a length of 0. I'll also update the DefaultClipLength comment so it says "length is 0" rather than "missing resource". The getter switches to bool.Parse, so a value it can't parse throws a FormatException, while a missing key still defaults to "True".

Callers that might hand over a null clip still need a look, because they will now throw instead of playing nothing. Tests should pin these down: a null clip throws; a zero-length non-looping clip is destroyed after the delay plus DefaultClipLength; "False" reads as off; an absent key reads as on; a garbage value throws.